The font-handling code in the screen design model casts the result of `resourceService.SetResource(...)` to `IPropertyValue` before assigning it to a property's `Value`. The cast adds noise and obscures the real types. It should be removed so the code reads cleanly and behaves exactly the same.

In both font paths, the code assigns `existingProperty.Value` from `this.resourceService.SetResource(existingProperty, ..., "FontType")` with an explicit `(IPropertyValue)` cast. One path turns a plain value into a font resource. The other first nulls the value and then sets it again. Elsewhere the resource service assigns `item.Value = SetResource(...)` with no cast, which suggests `SetResource` probably already returns something assignable to `Value`. That makes the cast here redundant. The same cleanup is happening across related files, covering casts to `IPropertyValue`, `IDisposable`, `IDictionarySerializer` and similar.

I am dropping the cast rather than changing `SetResource`'s signature, because the aim is readability with no change in behaviour. I still need to confirm that `SetResource`'s declared return type matches the type of `Value`, or converts to it implicitly. If it returned `object`, removing the cast would not compile. Nothing new needs a test. The existing font resource tests should keep passing unchanged, including the case where `Value` is set to null first.